Resetting the transfer function overwrites the preset transfer coordinates instead of only changing what is rendered. That is wrong, and it loses the preset the user picked. Separately, opening a project file that no longer exists throws out of the update loop. It should show the "could not open file" message and leave the model untouched.

The reset handler builds a new Model and passes it through applyProjectAndSync. Its own comment says the preset transfer coordinates stay as they are. But the freshly built transferFunction goes into the slot where _model.transferCoords belongs, and the old coordinates go into the next slot, probably currentTransferCoords. The cause is swapped constructor arguments. The fix is to put them back in order, not to add a separate path. The existing test hid the bug because it asserted the peak on transferCoords. It should instead check currentTransferCoords for the 0.0/0.5/0.0 opacities and the peak at density 0.3, and check that transferCoords still equals transferLists[1].

In the open-file branch, File.ReadAllText is unguarded, as its comment admits. A missing or unreadable path therefore throws rather than reaching the message box, which today only appears when the JSON fails to parse. I'll wrap the read and catch only IOException and UnauthorizedAccessException, so other failures still surface. The handler shows "could not open file" with the path and returns the model unchanged. The test should pin that down with Assert.Same on a missing "gone.cti". It still needs a look whether Helpers.MessageBox.show is harmless under the test runner.